For an FDSQLServer data source, reading the native column definitions of a table in its database fails or comes back wrong. The catalog passed to sp_columns_ex is the link server name, not the database. Columns of such tables should be read from the database the caller asks for.

The native table definition code sends Access and FDSQLServer through NativeTabDef_OLEDB. That method calls sp_columns_ex with table_server and table_catalog both set to the link server name. A comment even notes that the catalog gets the link server name and not a database. For an FDSQLServer link this points the lookup at a catalog named after the link, so a table that lives in a real database such as ESApp is probably not found. The caller already has db, and the FoxBASE branch passes it through. So I'll add a db parameter to NativeTabDef_OLEDB, pass db from the dispatch switch, use it as table_catalog, and update both comments. Access shares this path, so its catalog now comes from db too. Someone still needs to check that the Access callers supply a sensible db.

The test should create a plain table in the home database and register an FDSQLServer data source for it. It should then call GetNativeTabDef with "ESApp" and "dbo" and assert that the column names come back in order as code and qty. Finally it should delete the data source.